When a line is much larger than the drawing area in both width and height, the annotation scale drops below the default. Some tags then end up unplaced ("NOT SET" in the log) or placed outside free space. All tags should still be placed, even at reduced scale.

GetMaxRadius multiplies the halved-or-full MAXRADIUS by (int)(ScaleFactor / DefaultScaleFactor). The same happens in the minimum-radius cap with DEFAULTMAXMINRADIUS. Once the scale ratio falls below 1, for example when an oversized line forces a smaller annotation scale, that cast truncates to 0. The maximum radius becomes 0 and the outward search is skipped. The minimum radius is also capped at 0, apart from the later arrow-based raise for arrowed non-text leaders. So tags get no search room at all. The fix is to multiply first and truncate the product, so half the default scale with a sliding MAXRADIUS of 150 gives 37 instead of 0. Ratios of exactly 2 give the same results as before.

I'll update the doc comments to match. For the test, I'll configure a line that overruns the area in both directions and enable LogDetails. Then I'll assert that no "NOT SET" appears in the log and that every drawing's tags lie in free space.